The interstitial ad controller wraps its ad request builder expressions in redundant parentheses when building a request, both at setup and in loadAgain. This is part of a wider cleanup of noisy expressions across the scripts. The code should read plainly, and ad loading must behave exactly as it does now.

In the InterstitialController, the setup code and loadAgain both build the request by wrapping the new AdRequest.Builder construction in parentheses before calling Build. In C#, member access binds to the result of the object creation expression anyway, so the extra parentheses add nothing. Dropping them gives the same AdRequest. loadAgain still assigns the new request and passes it to interstitial.LoadAd, and the event handler wiring stays as it is. I could pull the builder into a shared helper, but that goes beyond a readability pass. Keeping both call sites identical and minimal fits the other tidy-ups in this cleanup, such as Vector3.one, Color.red and unparenthesised tag strings.

Since nothing changes at runtime, there is no real edge case. A test, if any, only needs to confirm the script still compiles and that loadAgain still triggers a fresh LoadAd with a newly built request.